In the 3-DOF rotary motion geometry view, the dimension lines pile up every time the view is rebuilt, because old copies are never cleared. Each rebuild should leave only one current set of dimension lines, the same as the dimension labels.

Right now the rebuild clears rotaryMotorViews and the view group's children. It then strips every BillboardTextVisual3D from helixViewportMotorView.Children, because those billboards sit directly on the viewport and not in the view group. The dimension lines held in L1linesVisual3D, L2linesVisual3D, L4linesVisual3D and L5linesVisual3D are probably also attached straight to the viewport. They are never removed there, so each rebuild adds more copies. That would also explain why the existing comment mentions only billboards.

I could filter on a type such as LinesVisual3D, but that might remove other line visuals the viewport depends on. Matching by reference to these four fields is narrower and only touches what this code owns. One thing to watch: the removal has to run before the fields are reassigned in the rebuild, or it will match the new instances and not the old ones. I need to confirm that ordering. If a field is still null, the equality check just fails to match, which is harmless. L3 does not appear among the line fields, and I should check whether it exists. A test should rebuild the view several times and assert that the viewport child count stays constant.